A player who picks a wrong colour and then the right one on the same question still gets the point, because the wrong try is forgotten before scoring. A wrong try should cost that question's point only, with the next question scored fresh.

When the tapped image's colour equals `correctColor`, the code clears `respondioInc` immediately. The existing comment says this happens just before a check further down. That check sits near where `correcSound` is played, and it probably awards the point only when `respondioInc` is false. Because the flag is always cleared before that check runs, the check always passes. So a wrong answer set earlier on the same question never withholds the point. The comment describes this as intended, but it defeats the point of tracking a wrong try.

I move the reset to after that check, just before `HideOptionButtons()`. The current question is then scored with its real history, and the next question starts clean. I keep the flag instead of removing it, because the code that sets it on a wrong pick still needs it. I still need to confirm the set site and the exact condition of the check. I also need to see whether any path, such as the last question, skips this branch. If one does, the reset must happen there too.

A test should pin down three cases:
- A wrong try followed by the correct one gives no point.
- The following question answered right on the first try gives a point.
- A first-try correct answer always scores.